Clicking New in the track editor should leave a fresh, empty track, put the board back to its centred starting view even after scrolling, and retitle the window " - New Track". Nothing checks this today, so a regression would go unnoticed.

The existing tests cover saving and loading, and one already expects the title to end with " - New Track" after a save. Nothing drives the btNew button itself. I want a UI test that starts from a real state: a circuit holding a single 101a tile at 50,50, pushed to the board with Synchro. Then I click btLeft and btTop, which probably shift Board.deltaHexaRow and Board.deltaHexaCol away from their centred values, and then I click btNew.

The test should check four things. form.circuit is a different object from the old one (NotSame), so New cannot just clear the tile list in place. The new track has no tiles. Both offsets are back to 50. The title ends with " - New Track". The offsets are probably static on Board, so state can leak between tests, and that is another reason to compare them to absolute values. If btLeft and btTop turn out not to move the offsets, the recentring check proves little, so I'll confirm that they do.